Some local names in PlayOrchestrator are hard to read. The launch validation result is called `checked_`, and the values coming back from preparation are called `buildId2` and `rp2`, which look like copies of the earlier `buildId` and `rp`. One element of the tuple that LoadManifestAsync returns is named in lowercase (`server`), while its siblings use PascalCase. The names should say what each value is and follow a consistent style, so a reader cannot mistake the prepared build for the originally resolved one. Behaviour must not change.

In ValidatedForLaunchAsync the result of `_msAuth.ValidateForLaunchAsync` goes into a local called `checked_`. The trailing underscore is only there because `checked` is a C# keyword. The local holds the session that passed the launch check, or the one that came from the device-code fallback. Calling it `validated` describes that and drops the workaround. The logic stays exactly as it is: the null check, the `showDeviceCode` branch that throws MicrosoftSignInRequiredException, the Guid comparison of `validated.Uuid` against `session.Uuid`, and the mismatch exception, which still receives the stored and fresh usernames.

In the main launch method, the call to PrepareAsync is deconstructed into `buildId2` and `rp2`. A `2` suffix next to the existing `buildId` and `rp` suggests a duplicate, but these are the build id and runtime profile that PrepareAsync actually settled on. Those are the values that have to go into the launch authorization request, GameDefaults.Apply, InstanceTools.MarkPlayed and LaunchSession. I am renaming them to `preparedBuildId` and `preparedProfile` so that every later use clearly refers to the prepared values. This matters because the single-use authorization must name the build the files were synced for, and a reader should not suspect that the original `buildId` is the right one.

I considered reusing `buildId` and `rp` by shadowing or reassigning them. C# does not allow shadowing a local inside the same scope. Reassigning would also hide the fact that PrepareAsync can differ from the earlier resolution. Separate, descriptive names are clearer.

The tuple returned by LoadManifestAsync declares `server` in lowercase next to `BuildId`, `Profile` and `Files`. I am changing it to `Server`, which means the caller that reads `manifest.server` has to become `manifest.Server`. Tuple element names are compile-time only, so nothing changes at runtime. The doc comment refers to `<paramref name="server"/>`, which is the method parameter. That reference stays correct and I am leaving it alone. There may be other callers of LoadManifestAsync that read `.server`. The method is private, so any such callers must be in this class, and I need to search it for them. The compiler would reject any I miss anyway.

Every use of each renamed local has to move with it: the authorization request, the two calls after it, and the three places in the LaunchSession constructor that read `buildId2`, `rp2.Loader` and `rp2.LoaderVersion`. If I miss one, the build fails, because the old names no longer exist.

No behavioural test is needed, since this is purely a rename. The existing tests around launch validation and preparation should still pass. They are worth running to confirm two things. First, the link-mismatch check still compares the validated UUID with the stored one. Second, the launch authorization and LastSession still carry the build id from PrepareAsync rather than the one resolved earlier.